The test helper that fetches a level prefab in the game tests is named as if it only ever means "level 0", which misleads readers. It simply returns the first configured level prefab. The name should describe that role honestly so the tests read clearly as levels change.

In the game tests, the private helper Level0Prefab takes the LevelSpawner component on _game, picks LevelBasePrefabs[0] and returns its LevelBase. The tower test uses it to get PlayerTowerPrefabs[0]. Calling it "Level0" ties the name to a particular level number. What the test actually needs is just "a level prefab to pull a tower from", and index 0 is only the handy default. The name suggests a dependence on level zero's specific content that the test doesn't rely on.

I'll rename it to LevelPrefab and update the one call site in AKnockedOffPieceLetsTheStackFallIntoItsPlaceAndTheLastPieceKillsTheWizard. The body stays exactly the same, including the [0] index, so behavior doesn't change. I'm choosing not to add an index parameter, because nothing needs one yet. Any other uses of the old name in this file also need updating. The existing test is enough to confirm nothing broke.